The local variable `generEvent` in the event title update loop has a truncated, misleading name. It should read as `genericEvent`, including in the comment that mentions it, so the code is easier to read and search. Behaviour must stay exactly the same.

In the loop that refreshes default labels, each item is cast with `as` to GenericEventViewModel, and only GenericEventViewModel entries get a title. The title is built with string.Format from AfterSalesServiceResources.EventNumber and the item's Index. That value is passed directly to UpdateDefaultsLabels with an empty second label. The local holding the cast is called `generEvent`, which looks like a typo, and the comment next to it repeats the name. I want it spelled `genericEvent` so it matches the type it holds.

This is a rename only. I keep the `as` cast with its null check rather than switching to pattern matching, so the change stays minimal and the language-version assumptions don't shift. The comment explains why no +1 is added to Index, and I leave that logic alone. The name is local to this block, so no other code should need changes. Existing tests on event titles should still pass unchanged, and no new test is needed.